The command loop builds a fresh room for every input line before it knows which command it is handling, so commands like "click" that never use a room still pay for one. Only "point" and "startle" should get a room, and they should print the room their scavenger actually lives in.

Right now the loop parses the coordinates into `at` and then calls NewRoom() unconditionally, before the switch on words[0]. The "click" branch and the branch that ends in PrintPage() never touch that room, so building it there is wasted work, and any side effects NewRoom() probably has happen for commands that have nothing to do with rooms. "point" and "startle" pass the shared local into a Scavenger and later print that same local, which only works if the scavenger keeps the room it was given.

I'll move room creation into the two branches that need it, passing NewRoom() straight into each Scavenger constructor, and print through the scavenger's own room field instead of a separate local. That keeps the printed room tied to the object being animated. I could make the room lazy, but that adds state to the loop for no real gain. Switch sections in C# share one scope, so the two locals need different names, pointing and scavenger. I still need to check that Scavenger's room is reachable from here. A test should confirm that "click" no longer creates a room, and that "point" and "startle" still print their room, with "startle" still reporting whether the scavenger was destroyed.